The bulk export queries for orders and products are malformed GraphQL, so every bulk order or product pass fails, whether or not a filter is given. The parentheses around the arguments don't line up: the order queries end up with a stray or unbalanced parenthesis and an out-of-place comma before the sort key, and the product query has an extra closing parenthesis. Please make these bulk queries valid both with and without a search filter. The sort by creation date must stay on orders, and quotes and backslashes in the filter must still be escaped.

Right now `FilterArgument` returns either an empty string or a complete parenthesised group, `(query: "...")`, with backslashes and double quotes escaped. `OrdersBulk1` and `OrdersBulk2` append that group straight after `orders`, then append `, sortKey: CREATED_AT` and a closing parenthesis. With a filter this produces `orders(query: "x"), sortKey: CREATED_AT)`, which closes the argument list too early and leaves a dangling clause. Without a filter it produces `orders, sortKey: CREATED_AT)`, which has no opening parenthesis at all. `ProductsBulk` has the same kind of fault. It appends the group and then a closing parenthesis, so the filtered form has `))` and the unfiltered form has `products)`.

The root cause is that `FilterArgument` owns the parentheses while its callers also try to manage the argument list. I'm moving ownership to the callers. `FilterArgument` will return only the bare `query: "..."` pair, or an empty string. Each query builder then decides whether it needs parentheses and a separator. For orders, the argument list always exists because the sort key is always present. So it opens with `orders(`, adds the filter pair, adds `, ` only when the filter is non-blank, and then adds `sortKey: CREATED_AT)`. For products there is no other argument, so the parentheses appear only when a filter is present. An empty `products()` would not be valid, so the unfiltered case has to drop them.

I could instead have kept the parentheses inside `FilterArgument` and special-cased the orders builder. But then one helper would serve one caller and hinder the other, and the comma placement would still need fixing. A bare argument fragment composes more cleanly with any other arguments a query needs. I'm also updating the summary on `FilterArgument` to say the caller supplies parentheses and commas.

Edge cases: a whitespace-only filter has to behave like no filter. The blank check in the callers uses `string.IsNullOrWhiteSpace`, the same test `FilterArgument` uses, so they can't disagree and produce a lone comma. Escaping stays unchanged: backslashes first, then quotes. Because `FilterArgument` changes its contract, any other caller in the project that relies on it returning parentheses would break. I still need to search for every use and adjust those too.

Tests should pin the exact strings for `OrdersBulk1`, `OrdersBulk2` and `ProductsBulk`, each with and without a filter. In particular, check `orders(sortKey: CREATED_AT)` when unfiltered and `orders(query: "...", sortKey: CREATED_AT)` when filtered. Check `products {` when unfiltered and `products(query: "...") {` when filtered. A whitespace-only filter should match the unfiltered output. A filter containing a quote and a backslash should come out escaped inside the argument. A balanced-parentheses check over each generated query would also catch regressions cheaply.